When an entity that a measure's drag point (DragPoint0 or DragPoint1) is linked to moves or changes, the measure currently cannot be told to re-snap that drag point from outside. Callers that propagate linkage updates across several entities need a way to ask a measure to re-attach a named drag point. Within one update round the measure should be updated at most once, so chains or cycles of linked entities do not cause repeated or endless updates. Separately, several places that clone the measure's primitive need the clone to be typed as a measure primitive.

The measure can already look up a linkage by name through the base GetLinkageItem, and ExpandDragLine re-fits a drag line to a LinkageItem. What is missing is a public entry point a propagation routine can call with the linkage name, the sender entity and a parameter, in the same way other linked entities are probably driven. I am adding UpdateByLinkage(linkageName, senderEntity, parameter, updatedEntities). It returns early if updatedEntities already contains this measure. Otherwise it fetches the link and, when the link is not null, calls ExpandDragLine. It then records itself in updatedEntities so the same round does not touch it again. A null updatedEntities is allowed: then no dedup happens and the measure just updates. senderEntity and parameter are unused for now; I keep them so the signature matches what callers pass. I call GC.KeepAlive(this) at the end, though it is unclear whether it does anything here.

The other fix is typing. Clone() on primitive apparently returns a base type, so code such as setting primitive.Manualed or reassigning a Primitives.Measure variable needs the result cast. I add an explicit (Primitives.Measure) cast at each clone site: the W×H notation path, the 3D path, the display-check path and the primitive-list path.

A test should check three things. A linked drag point re-snaps after its target moves. A second call with the same updatedEntities is a no-op. An unknown linkage name leaves the measure unchanged but still adds it to the set.